The WinPosturo plate class has a private constant whose name misspells "width" as "WITH". It sets the plate side length used by the constructor, xMax, yMax and the per-unit scaling. The misspelling makes the code harder to read and search. Please fix the name without changing any behaviour: the plate should stay 40 units wide, and the scaling results should stay the same.

In WinPosturo, PLATEFORM_WITH is a private float set to 40. The constructor casts it to int for iPlaqueLargeur. xMax and yMax both return it. The scaling method divides _fLongueur by it, so 400 pixels becomes 10 per unit. The only problem is the misspelled identifier; the value and its uses are correct. Renaming it to PLATEFORM_WIDTH is the smallest fix. I keep the existing "PLATEFORM" spelling instead of moving to "PLATFORM" because other code may follow that pattern, and widening the rename would go beyond a single-letter correction.

The constant is declared const inside the class, so every reference to it probably sits in this file. I need to update all four uses together, or the class won't compile. The compiler will flag any use I miss. Nothing changes at runtime. A regression test should check that xMax and yMax still return 40, that iPlaqueLargeur is still 40 after construction, and that the scaling of 400 still gives 10.